The courseware views no longer build against the updated shared service and UI-helper libraries. The web-resource service now takes two more arguments when a web search result is handed over. The visual-tree parent lookup can no longer be called as an extension method on a control. Some namespaces these views import are no longer needed or no longer exist.

The views need to compile again and behave exactly as before. That covers dragging web search results into the catalog and resource lists, finding the enclosing catalog grid on drop, and updating button states in catalog rows.

This view has two places where a dragged or dropped web search result is passed on. Each one records the mouse position relative to CatalogResourceList and rootResourceList, fetches IWebResourceService from the resource-flow factory, and calls OperateWebSource with the SearchApiResp, -1 and OperateCompletedCallBack. Elsewhere it walks up the visual tree with GetParentObject, written as an extension call on a visual. It does this on a hit-test result to find the "CatalogUi" grid. It does it on buttons and text boxes to find "catalogInfo". It does it on a grid to find "rootResourceList" or "ResListUi", and on a button to find "operateArea", "GdContent" and "agrid". It also imports AddinService.Enum.Teach.

The build breaks because the shared pieces have moved underneath it. OperateWebSource now expects two extra trailing parameters, so the three-argument calls no longer match. The parent lookup is now reached through the VisualTreeUtils static class, taking the starting visual as its first argument, instead of as an extension method. The Teach enum namespace is probably no longer used here, and it may not exist anymore, so the import should go.

For OperateWebSource, I pass null for both new parameters. These drag-and-drop paths have nothing extra to supply, and they already depend only on OperateCompletedCallBack and the stored reference positions. Adding a three-argument overload to the service interface is the other route, but it would spread the old signature across every implementation just to spare a few call sites. It would also hide the fact that the callers chose not to use the new inputs. For the parent lookup, I rewrite each call as VisualTreeUtils.GetParentObject<T>(element, name), keeping the same type argument and element name, rather than adding a local extension wrapper that could shadow or conflict with the shared helper. The child lookup on agrid, GetChildObject, keeps its extension form here. It still needs a look to confirm that helper is still exposed that way.

The null checks after each lookup stay as they are, so a drop that misses a CatalogUi grid still returns early. A missing catalogInfo grid still skips SetBtnState. The fallback from rootResourceList to ResListUi is kept in the same order. Before treating null, null as neutral, I want to check what the service does with nulls in the new parameters. If it dereferences them without a guard, the callers would need real values instead.

The same adjustments are needed across the sibling views. The other courseware views that call OperateWebSource also need the two extra null arguments. The book-list view also calls GetParentObject as an extension, for "BookInfo", and its FactorModel comparisons must use the renamed members: ShareRangeFactor, SectionFactor, GradeFactor, TermFactor and SubjectFactor. Stale imports in those files should go too. In one file, the AddinService.Converts import goes too, and comments should refer to System.Convert, as the code calls it. I'll search the solution for any remaining extension-style GetParentObject calls and three-argument OperateWebSource calls so the build comes back clean.

Beyond a successful build, a check should confirm these behaviours. Dropping a web search result onto the catalog list still reaches OperateCompletedCallBack with the positions recorded. Dropping a local resource onto a catalog row still resolves the CatalogUi grid and calls ExecuteAddResource with its DataContext. Hovering or editing in a catalog row still updates its button state through SetBtnState. Toggling the operate area still finds GdContent and agrid and checks rootResourceList membership correctly.